The hymn list page gives no way to get hymns out of the app as a document. Users want to choose a range of hymn numbers and export those hymns as a PDF from the hymn list. That lets them print or share a set for a service without copying each hymn by hand.

At present HymnListPage builds a single VerticalStackLayout in code, with a heading, the search bar, the add button, the hymn list and an online-references section whose visibility is bound to HasOnlineReferences. Nothing on the page starts an export. I want a small row above the list with two numeric entries, "From no." and "To no.", and an "Export PDF" button. The button uses the SecondaryButton style, like other secondary actions. I bind the entries to ExportFrom and ExportTo on HymnListViewModel and the button to ExportCommand, so the page stays purely declarative and the viewmodel owns the range logic and the calls to the PDF exporter. This differs from BiblePage, which handles its export in a code-behind Clicked handler.

Those viewmodel members still need writing. They should probably hold the range as strings, since Entry.Text binds as text. The command has to handle input that does not parse, an empty field, a start number higher than the end, and numbers that match no hymn. A test should check that a valid range exports exactly the hymns in that range, with both ends included. Invalid input should produce no file and a clear message.